Several property getters in this namespace read element text and attributes such as textformat, textcase, language, transliteration, datestamp, sourcetype and sourcename through `XTypedServices.ParseValue<string>`. Each one then wraps the result in an explicit `(string)` cast, even though the call already returns a string. The casts add noise, invite redundant-cast warnings, and make these getters look different from sibling classes that already read values without a cast. I want these getters to read the same way, with no change in what they return. That means absent defaulted attributes still read "00", and absent attributes without a default still read null.

Every getter in this file follows one pattern. It fetches the element via `this.Untyped`, or the attribute via `this.Attribute(XName.Get(...))`, and passes it to `XTypedServices.ParseValue<string>` with the built-in String datatype. For textformat, textcase and sourcetype it also passes the matching default value. The result is then cast with `(string)`. The generic argument is already `string`, so the call's return type is string and the cast does nothing. It only clutters the line and makes readers wonder whether some conversion is happening.

The cause is simply a leftover cast on a strongly typed call. Nothing about the runtime value depends on it, so removing it cannot change results. That is the point of the task: a readability and consistency fix, not a behaviour fix. A sibling class already has a `TypedValue` getter that returns `ParseValue<string>(...)` directly with no cast, so that form compiles and is already in use in this namespace.

I considered pulling the repeated `XmlSchemaType.GetBuiltInSimpleType(XmlTypeCode.String).Datatype` expression into a shared field or helper while I'm here. The repetition suggests it. But that widens the scope, touches every getter's body in a less mechanical way, and mixes a refactor with a cleanup. I'd rather keep each call exactly as it is and only drop the cast, so a reviewer can confirm at a glance that arguments and defaults are untouched. I also leave the setters alone.

The edge cases all concern null and defaults, and none of them shift. When language, transliteration, datestamp or sourcename is absent, the parse yields null. A cast of null to string was null before and the uncast value is null now. When textformat, textcase or sourcetype is absent, the default ("00" per the existing comments) is returned either way. An attribute that is present but empty is not replaced by the default, according to the comment on textformat, and that stays the same because the call is unchanged. Empty element text still comes back as is, without the NonEmptyString check the comments mention. I keep all those comments as they are, since they remain accurate.

The same pattern appears in other classes in this namespace. The sibling files show identical getters at the same spots, so I apply the same edit to each of them rather than leaving some with casts and some without. It is probably worth a quick search across the project for any remaining `(string) XTypedServices.ParseValue<string>` occurrences so the cleanup is complete. Nothing outside these getters should need to change, since signatures and return types are identical.

A test should pin down observable values, not the syntax. For an element with no textformat, textcase or sourcetype attribute, each getter returns "00". For an element with no language, transliteration, datestamp or sourcename attribute, each returns null. After an attribute is set to some text, the getter returns that text. For an element loaded with empty content, the text getter returns an empty string rather than throwing. If those tests pass before and after, the cleanup is confirmed to be behaviour-neutral.